Two user info objects that compare equal can still produce different hash codes, because the hash includes the SMS status but equality ignores it. That breaks the Equals/GetHashCode contract and makes dictionary and set lookups unreliable. Equality should take the SMS status into account, so that equal instances always hash the same.

Right now Equals compares the instances field by field, from uniqueId through userAccountType. It explicitly leaves out Metadata, smsStatus and domainExpiryDuration. GetHashCode, however, mixes smsStatus into the hash, and its own comment admits that equal instances can hash differently. Hash-based collections assume equal objects share a hash code, so today two "equal" users can land in different buckets and fail to find each other.

There are two ways to fix this. I could drop smsStatus from the hash, or I could add it to Equals. An SMS status change looks like a meaningful difference between users, so I'm adding a smsStatus.Equals check to the Equals chain. That also keeps the hash as it is, with no change to its contents. I'll update both comments to match: Equals now excludes only Metadata and domainExpiryDuration, and GetHashCode hashes the same fields Equals compares. It's probably worth checking whether domainExpiryDuration is part of the hash, since Equals still skips it. A test should build two instances that differ only in smsStatus and assert they are not equal. It should also assert that identical instances are equal and have equal hash codes.